When a document model has no schemas at all, rebuilding the properties list crashes. A null schema ends up being iterated. The list should simply come out empty in that case, so that documents without any schema can still be opened and handled instead of throwing.

The method picks the schema model in a fixed order. It tries the schema matching CurrentSchema, then the computed default, then DocumentModel.DefaultSchema, and when all of those are null the first schema in the list. The comment already admits the gap: with an empty Schemas collection, schemaModel stays null. Once PropertiesList.Clear() runs, the foreach dereferences schemaModel.Properties and throws. I could try to invent a fallback schema, or stop the caller from reaching this method. Neither fits. There is nothing to fall back to, and an empty list is an honest picture of a document with no schemas.

So I'll return right after clearing the list when schemaModel is null. Clearing first matters, because stale properties from an earlier schema must not linger. I'll also update the comment so it no longer describes a throw. A test should use a model with no schemas, call the refresh, and check that no exception occurs and PropertiesList is empty even if it held items before.